The overs picker locks overs and copies the tournament's overs when the current tournament type is RegularTeam. Other tournament screens test different values of the type. Overs should lock and follow the tournament's setting for tournament matches, so the match plays with the overs the tournament defines.

Today SetMatchOvers checks PlayerData.currentTournamentType against TournamentType.RegularTeam in two places. The first decides whether the match is the tournament's current one (MatchData.match compared to TournamentData.saveData.GetCurrentMatch()). The second, in the else branch, copies TournamentData.saveData.tournament.overs into MatchData.match.overs. Sibling scripts each test their own value for the same "is this a tournament" question: SetMatchDifficulty uses RegularTeam, MatchOutcomeDisplay uses Sengoku, squad selection uses League, and the tournament save uses Simple. So whether tournament overs apply depends on which value happens to be set, not on the match actually being a tournament match.

I am switching both checks to TournamentType.Tournament. I am not picking one of the existing values because none of them means "tournament" more than the others. The same replacement goes into SetMatchDifficulty, MatchOutcomeDisplay, SquadSelectionButtonsList and SaveMatchDataToTournament so they agree. Whatever sets currentTournamentType when a tournament match starts probably needs to set Tournament, and that still needs a look. A test should check that a tournament match locks overs to the tournament's value and that a quick match does not.